Steel members made from a framing element's profile data ignore the element's cross-section rotation. A turned beam or column keeps the default section orientation, so its section comes out wrongly oriented in the steel model. The section should follow the rotation set on the element.

Today ASCreator.Create passes a fixed up direction to the StraightBeam: the x axis for a column and the z axis for a beam. The cross-section rotation is read elsewhere into Angle but never reaches the steel object, so every section sits in its default orientation. I want the rotation worked out where the data is built, because the angle and both end points are available there. The data gets a Normal: the default up vector rotated by the angle about the member axis, which is EndPoint minus StartPoint. Create then only passes beam.Normal. The alternative is to rotate inside Create, but then Create would need the angle, which BeamData probably does not carry. Normal must always be set; if it stays null, the beam is built without a usable up direction.

For tests, a beam running along +x and turned a quarter should end up with its section up direction equal to -y instead of +z. I also split the framing test so the column's base and top elevations are checked on their own.